In the client catalog screen, the detail panel for a client can end up showing another client's data. Loading the detail makes several sequential calls to the API. If the user picks a different client, or switches to "Nuevo", while those calls are still running, the earlier load finishes afterwards and fills the grids with the wrong client's systems, contacts, contracts and periods. The period-generation and template-save actions can also report or update the wrong client if the selection changes during their await. Each load and action should only ever touch the client it started with.

Right now CargarDetalleAsync reads the _cliente field at every step. It checks it for null, then awaits SistemasAsync, ContactosAsync, ContratosAsync and PeriodosAsync, each time with _cliente.ClienteID, and then assigns the results to GrillaSistemas, GrillaContactos and the other grids. Because the field is read again after each await, a selection change in the middle can mix IDs from two clients in one load. Worse, the results get written unconditionally, so a slow load for client A can overwrite a faster, later load for client B. Switching to "Nuevo" has the same problem: a pending load can refill the panel that should be empty.

The fix I want is to capture the client once at the start with a pattern like `_cliente is not { } cliente`. That gives one local that both acts as the null check and is used for every call. After the last await, and before any grid is touched, I compare `_cliente != cliente` and return if they differ. The check is reference equality on the row object. That seems right, since a reselection hands over a different object, or null for "Nuevo". I could add a cancellation token or a load counter, but that would mean threading tokens through the API methods. A single identity check after the awaits costs nothing and covers the actual symptom. The four requests in flight can simply finish and be thrown away.

GenerarPeriodos_Click and GuardarPlantilla_Click have the same shape, so I apply the same capture. Period generation should report the client it actually generated for, and the message should use cliente.Codigo. GuardarPlantilla_Click updates PlantillaCodigo on the cached row so that a later "Guardar cliente" does not send the old template back. That update should land on the row that was saved, even if the user has moved on. I'm less sure whether ChipPlantilla.Text should still change when the selection has moved. I'll leave that as it is for now, but it probably deserves a look.

One edge case: GenerarPeriodos_Click calls CargarDetalleAsync at the end, and that call re-reads _cliente. If the selection changed, it loads the current client, which is correct, and the new guard protects it in the same way. The comment about only loading the current calendar year stays true. PeriodosAsync still receives DateTime.Today.Year, so periods for other years still don't appear.

For testing, the main thing to pin down is this: with a stubbed API that delays its responses, select client A, then client B before A's calls resolve, and check that the grids end up with B's data no matter which load finishes last. Also select A, switch to "Nuevo" mid-load, and check that the grids stay as "Nuevo" leaves them. For the template, save while the selection changes and check that only the original row's PlantillaCodigo is updated.